The account search form still sets the selected account type using plural enum member names (USERS, COMPUTERS, GROUPS). The shared Common support library now names these members in the singular (User, Computer, Group). The form should use the current names so that it compiles again against that library. Picking Users, Computers or Groups should still select the same kind of account as before.

Right now the handlers for the Users, Computers and Groups radio buttons each enable the filters group and the OK button. Each one also sets _selectedAcctType to a member of EVRENOManager60.Support.Common.AccountType and fills the attributes combo box with the matching attributes. The member names they use are the old uppercase plurals. The related edits in other forms point the same way: the Common enums (WizardEditModeEnum, ReportTypeEnum) now use different member names. So AccountType has probably moved to User, Computer and Group. I should check its definition to be sure those members exist and that each one means the same account kind as the plural it replaces.

The fix is to point each assignment at the singular member, one for one. Adding aliases to the enum would only keep both sets of names around. Nothing else in these handlers changes, including the SelectedIndex = 0 call after filling the combo. Other code that reads _selectedAcctType, or that compares it against the plural names, also needs a look. A test should select each option in turn and check that _selectedAcctType holds the expected singular value and that the right attribute list loads.